When saving a new job file fails, either because the file content cannot be generated or because the save itself fails, the unsaved new JobFile row stays in the form's data. A retry then adds a second new row. A failed save in new mode should leave the data clean so that a later retry saves exactly one file.

In mode "N", the new JobFile row (drJobFile) is added to its table before FileContent is checked. If FileContent is null or DBNull, the handler shows "文件内容生成失败…" and returns with the row still attached. The else branch after the save call does the same before showing "保存失败，请重启再尝试！". The next click builds another new row, so the table probably holds two Added rows. That risks a duplicate insert or a key clash. A sibling form avoids this by reusing the leftover row. Here I would rather undo the row at the two failure points, because that stays local and leaves the creation path alone.

I guard on mode == "N" and RowState == Added. In mode "M" the row is an existing record under edit and must not be deleted. Calling Delete on an Added row drops it outright rather than marking it Deleted, so nothing would be sent to the database. I should still check whether the save call can partly accept changes before it reports failure. A test should force the content-generation failure, then save successfully and assert that exactly one JobFile row is inserted. It should also confirm that a failure in "M" mode keeps the edited row.